The proxy methods in the Woyou.Aidlservice.Jiuiv5 binding each obtain a request parcel and a reply parcel for every transaction. Several of them return only the request parcel to the pool when they finish and leave the reply parcel alone. A printing app makes many of these calls, so parcels pile up for the life of the process instead of being reused. Every proxy method should give back both parcels once the call is done, whether it succeeds or throws, as the other methods in this binding probably already do.

In each affected proxy method, the body writes the interface token and arguments into _data, calls Transact on the remote binder, and then runs _reply.ReadException() to surface any remote error. The finally block calls only _data.Recycle(). Since _reply is also obtained for the call and never recycled, each invocation leaks a pooled parcel. These methods read nothing from _reply after ReadException, so nothing uses the reply once the try block ends.

The fix is to call _reply.Recycle() in the same finally block, just before _data.Recycle(). Placing it there, rather than right after ReadException, means the reply is still released when ReadException or Transact throws, and that matches the acquire-use-release shape the methods already follow for _data. I keep the existing order of the data recycle. Moving the recycling into a shared helper is an option, but every generated method already has its own try/finally, so one added line per method keeps the change uniform and small. I should check the rest of the file for any other method whose finally recycles only _data, and make sure no method reads from _reply after its finally block, because it would then be reading a recycled parcel.

Testing against the real binder is awkward. A useful check stubs the binder so Transact writes a reply with an exception, then confirms the exception still propagates from the caller and that both parcels are recycled. A second check covers the normal path, where the call returns cleanly and both parcels are still released.